The battle scene has no real tests yet. The only test starts mission 111, plays up to ten rounds, writes the log to a file under /tmp and asserts nothing, so regressions in the battle flow go unnoticed. I want tests that play a mission to its results and check the outcomes. They should cover an ordering-question round and its chest, and losing a battle then paying crystals to continue or giving up. They should also cover refusal when crystals are short, the helper replacing a fallen card, and the results screen's rewards, friend request and return to the map.

Right now the test drives the battle by hand. `StartMission` logs in as a guest and puts cards 319, 347 and 469 in the first deck. It starts the mission through `MissionStartAPI` the way the stage panel does, loads "NewBattle", and then walks MissionCore's graph step by step up to `InstantiateCards`. `Step` sends a message to a component and fails if the log shows an exception. `Await` runs the engine until an event can be removed from the FSM's `SentEvents`. `Round` plays one round of cards and enemies. `Probe` strings these together and only dumps the log, so it is a probe, not a test.

To turn this into real tests I need a few more building blocks. The first is `Await`, which has a hidden flaw. `SentEvents` keeps everything the FSM ever sent, so waiting for "True" or "AnimationFinished" can match an event left over from an earlier step. I'll clear the FSM's `SentEvents` in `Step` before sending the message. That way every `Await` after a `Step` sees only what that step caused. Components without a PlayMakerFSM must still work, so the clear needs a null check.

Next, `StartMission` does two jobs. Mission 113 needs 111 and 112 cleared, so it should take a list of cleared missions and add them to the user's `Cleared` before starting. I'll move the scene-opening walk into its own method so the setup stays readable and the opening can be driven separately. `Round` should also end by sending each card `UpdateBuffRounds`, as the real round probably does, so buffs tick over across rounds.

The higher-level helpers follow the scene's graphs. A fight spawns enemies, counts `battleRound` up from 0 while enemies remain, and opens and destroys any dropped chests. It then sends `BattleWin` and waits for `AnimationFinished`. An ordering round reads `ansOrderString` and assigns the answers. It sets the `orderingAns` ints right or reversed on both the controller and the panel, checks the answer, and opens or destroys the chest. To lose on purpose I set every enemy's `atk_now` to 99999 and `current_atk_cd` to 1, for at most four rounds while any card lives. Dialogs get a helper that waits for a label containing given text before clicking, since the dialogs appear after a delay.

Edge cases matter for the lose path. The helper would replace a fallen card, so that test clears `battleRelatedData.helper` before overpowering. Continuing costs crystals: one test checks the crystal count afterwards on both the server user and the client player. Another sets 9 crystals and expects the shop panel, then a "False" outcome with the crystals untouched. Retiring should reset `MissionId` to 0, null the battle data and land back on the city. The helper test keeps the helper and checks three things: after `HelperReplace` the helper slot is empty, the helper's leader is among the battle spirits with HP, and exactly one more card is alive.

The full-mission test plays three fights on 111. It should pin that at least ten questions are kept, that every logged answer is right with a combo of at least 3, that the reward cards are 20 and 23, and that the card label reads "x 2". It then checks that `MissionComplete` reaches "BattleEnding". The ordering test should pin the logged sequence 1–4, gold equal to the third battle's drop, and `nowBattleIndex` of 3. The results test checks several things: the gold label matches the coin gained, the helper ends up in `Following` after accepting the friend prompt, card 23 is owned, and two cards are listed. After that it checks that the map shows 111 cleared and card 23 in the player's spirits.